The Oracle connection handler cannot run a query and return its raw result. Callers that need a bounded preview of Oracle data must go through the cached or calculated path. That path may rewrite the SQL or depend on cache state. I want the Oracle handler to run the query text exactly as given, return at most the requested number of rows, and keep the usual logging and transaction behaviour.

CalculateQueryResultAsync in this handler already opens an OracleConnection outside any ambient transaction. It also sets UseHourOffsetForUnsupportedTimezone and records the database name on the QueryLogger. The base class has an overridable GetQueryResultAsync for raw results, and Oracle does not override it yet. I'll override it and follow the same pattern: create a QueryLogger, open a suppressed TransactionScope with async flow, open the connection, and begin an OracleTransaction. Then I pass maxRows to GetQueryData and wrap the rows in a QueryResult with FromCacheState.Raw.

I considered putting a row limit into the SQL itself, as the construction layer could. I'm leaving the text untouched and letting GetQueryData stop reading after maxRows. Rewriting arbitrary user SQL for Oracle (ROWNUM versus FETCH FIRST) is fragile, and the echoed query string must match what actually ran. I should still check how GetQueryData treats a null maxRows; probably it means no limit. Any exception is stored on the logger and rethrown. The kerberosFlow and userName parameters go unused here, the same as I believe the calculate path does, though that needs a look. A test should confirm that maxRows caps the returned rows without changing the SQL, that the query text comes back unchanged with the Raw cache state, and that an ambient transaction is not enlisted.